The purchase handling code is harder to read than it should be. The helper that maps a purchased product id to a character is named as if it answers yes or no, but it actually returns a character type, with UNDEFINED when nothing matches. The coin pack checks in ProcessPurchase also call ToString on ids that are probably already strings, which adds clutter and suggests a type conversion that isn't happening. I want the helper's name to say what it returns and the comparisons simplified. Purchase behaviour must stay exactly the same.

Right now ProcessPurchase first compares the purchased product id against COIN_PACK_1 through COIN_PACK_5 with an ordinal String.Equals to pick a coin amount (250, 1000, 2500, 6000 or 15000). If the id isn't a coin pack, it goes to the else branch and calls IsProductIdValidCharacter. That helper loops over the values of CharacterControl.CHARACTERS and returns the matching type, and the caller then checks the result against CHARACTERS.UNDEFINED before unlocking. An "Is..." name makes a reader expect a bool, so the caller's comparison with UNDEFINED looks odd until you open the method.

I'll rename the method to GetCharacterForProductId. That says it maps an id to a value and keeps the UNDEFINED sentinel contract as it is. I could change it to return a bool with an out parameter, but that alters the signature and the call shape for no real gain. The sentinel check already reads fine once the name is accurate. The method is private, so the only caller to update should be the one in the else branch. I'll still search the class for other references before renaming.

For the coin packs, I'll drop the ToString calls and pass COIN_PACK_n straight into String.Equals. Those fields are probably string constants holding the product ids, so ToString just returns the same string. I need to confirm their declared type before editing. If any of them were some other type, removing ToString would change what gets compared or break the build. The one behavioural difference is null: ToString on a null field would throw, while String.Equals with a null argument returns false. Constants holding product ids aren't declared null, so in practice nothing changes.

Nothing else needs to change. The amounts, the comparison mode and the UNDEFINED check all stay as they are. A test should drive ProcessPurchase with each coin pack id and check the granted amount. It should also use a character product id and confirm UnlockCharacter gets the right type, and use an unknown id and confirm no character is unlocked.